When importing bill payments where the source table has a Printstatus column, each check payment is added to the bill payment twice, so the imported entry carries duplicate check payment and bank account references. A row with no bank account name can also be added. Each check payment should be added once, and only when it has a bank account name.

Right now, the block that reads the Printstatus value ends by adding bankAccountRef to checkPayment.BankAccountRef and checkPayment to billPaymentEntry.CheckPaymentRef when the name is not string.Empty. A null name passes that test, as the comment there says. Then, after that block, a second check on bankAccountRef.Name != null does the same two adds again. That enclosing block is probably guarded by dt.Columns.Contains("Printstatus"). If so, any table with that column gets both adds. The payment and its bank reference end up in the lists twice.

I keep the add inside the Printstatus block and make it require a real name with string.IsNullOrEmpty. I make the later add skip when dt.Columns.Contains("Printstatus") is true, so each path adds once. Tables without the column keep their current behaviour. I should still confirm that the enclosing condition really is that column check. A test should import a row with the Printstatus column and a bank account name, and assert exactly one CheckPaymentRef entry. It should also assert none for a null or empty name, and one entry for a table without the column.